The demo data carries no licence key, so every start-up of the program now shows a "Renewal Key Not Found!" notice. That notice lands in the messages the tests check after starting the main form, which breaks tests that don't care about it. Start-up in the test harness should drop that notice, while the data tests still see it. Separately, printed PDFs pile up in the PDF folder after each test reads them. They should be removed once read.

The harness start-up runs the splash form's JustLeave, shows frmMain, pumps messages and returns the form. With no key in the demo data, start-up now adds a "Renewal Key Not Found!: …" entry to Shown every time, and the program keeps running free. DataTests asserts that notice directly through validOperations, so the harness only needs to hide it for everyone else. I'll use Shown.RemoveAll with a StartsWith check on the "Renewal Key Not Found!: " prefix rather than clearing Shown. Clearing would also hide any unexpected message from start-up that a test ought to catch. Matching the prefix, not the whole text, means a rewording of the explanation after the colon won't break it. SessionTests starts frmMain on its own and not through this helper, so it needs its own Shown.Clear() before logging in.

PdfText polls the PDF folder up to 150 times with 200 ms sleeps and runs pdftotext on each candidate file. Today it returns the text of the first file holding the marker and leaves the file in place, so the folder keeps growing across runs. I'll delete that file just before returning its text. Files without the marker are left alone, since another caller may still be waiting for them. A test should print twice with the same marker and check that each call returns a fresh document.